Hiring in the personnel overlay asks for candidates matched to the group's average morale, but today that average is held as a whole number, so fractional morale is lost. Candidates should be requested against the group's exact average morale so they fit the team more closely.

In the hire overlay, the candidate request takes the value from player.GetPersonnelGroupAverageMorale for _employeeTypeToHire, stores it in an int, and hands it to personnelManagerScriptRef.GetNextBatchOfCandidates together with the world's spmRandom and a batch size of 10. An average is naturally fractional, and keeping it in an int throws that part away. So a group averaging, say, 6.9 is treated as 6, and candidates drift away from the real team morale. My fix is to keep the local as a float, so the full average reaches the candidate lookup.

Widening the local alone won't compile, or won't help, unless the rest agrees. GetPersonnelGroupAverageMorale probably has to return a float rather than a truncated int, and GetNextBatchOfCandidates has to take a float morale parameter. Other callers of both methods still need checking for int assumptions. The null-batch popup path stays as it is. A test should check that a fractional group average reaches the candidate request without being truncated.